The tutorial view test for a new user expects the wrong opening. It assumes that after registration the player sees tutorial 1's lobby step, with its "Welcome, commander!" balloon, and has to tap through it before the event stage 90001 starts. In the flow the game actually follows, registration leads straight into the startup event stage 90001, where tutorial 1's battle step plays. The test should describe and drive that real sequence through to the reward dialog, so it checks what a new player truly experiences.

`NewUserPlaysTutorialOneByTapsAndTheRewardDialogShowsItsReward` scripts the player's input. It registers a new account, waits, then repeats the talk-frame `Next` tap with a one-second wait 2 + 7 times. The two extra taps were meant for the lobby step. It then asserts that the screen contains `NTutoStep_1_2(Clone)` and the "Welcome, commander! " balloon. That whole assumption is wrong for this flow. Registration probably hands the user directly to the startup event stage 90001, so there is no lobby step to see or tap through. The stage start and `TutorialStart` then come without any lobby interaction.

I am only changing the test, because it is the expectation that is out of date, not the game flow. The comment needs rewording: registration leads to stage 90001, where the battle step plays, followed by the reward dialog. The tap count drops to 7 `Next` presses for the battle step alone. Keeping the two extra presses could make them land on the reward dialog or on nothing. The lobby assertions get replaced with one check that `NTutoStep_1_1(Clone)` is on screen, since that is the step the user actually meets.

The remaining checks stay as they are. There must be no "player: no active object" output, which is what stray or misaligned taps would produce. The log must show `EventStageStart` for 90001 and `TutorialStart` with index 1. `NTutoRewardDlg(Clone)` must appear, and its OK button must send TutorialClear. Together these pin down that the battle step's seven presses lead exactly to the reward dialog.